The chart endpoints under /api/dashboards/{dashboardId}/widgets/{widgetId}/chart, including drilldown, ignore the dashboard id in the route. They return a widget's chart or drill-down data even when that widget is not on the named dashboard, or when the caller has no access to that dashboard. Both endpoints should refuse such requests so chart data is only served through a dashboard the user can see.

Right now GetGraphWidgetDataAsync and GetGraphDrillDownDataAsync bind widgetId but not dashboardId. Whatever dashboardId the route carries is never checked, so the generator runs for any widget id passed in. The fix is to bind dashboardId on both actions and check it before doing any work. The user's principalities, from _userPrincipalityFactory, must pass _dashboardPermissionManager.HasAccess for that dashboard. The widget returned by _getDashboardWidget.Get(widgetId) must also have a DashboardId equal to the route's dashboardId. If either check fails, the action returns BadRequest before the generator or drill-down code runs. The drill-down XML doc also gets a dashboardId param entry.

The sibling list, report, import-summary and obligation-status controllers do something similar through IDashboardManager.GetWidgetAsync. They return NotFound and let a missing widget through. Here I use the permission manager and the widget lookup, which this controller probably already has injected, so its constructor should not need to change; I still need to confirm that. With the null-conditional comparison, a widget that does not exist gives null, which fails the equality check and is rejected instead of falling through. Tests should cover four cases for both actions: a widget on another dashboard gives BadRequest; a dashboard the user cannot access gives BadRequest; an unknown widget id gives BadRequest; and a matching, accessible pair still reaches the generator and returns its data.